Particle effects load wrongly or fail to load when the game runs on a machine set to a locale that writes decimals with a comma, such as German or French. The effect XML stores fractional values with a period, and those values come out as wrong magnitudes or throw on load. Loading has to read the same numbers on every machine, whatever its regional settings. A second problem: cloning a particle system for an asset pool records the pool on the original object rather than on the copy, so the clone that is handed out cannot be returned to its pool.

The XML loader walks the emitter elements and converts each fractional text value with System.Convert.ToDouble(reader.Value), or Convert.ToDouble in the tilemap and cliprect cases, then casts the result to float. With no format provider, that overload parses with the current thread culture. On a machine whose decimal separator is a comma, "0.5" is either rejected or read with the period treated as a group separator, so it becomes something like 5. That breaks particle sizes, lifetimes, velocities, scales, fades, gravity, clip rects and tilemap parameters. The effect files come from an editor that writes invariant-style numbers, so the parser has to match that format, not the user's locale.

The fix is to pass CultureInfo.InvariantCulture to every ToDouble call in the emitter parsing switch and to add the System.Globalization using. I'm keeping the existing Convert.ToDouble-then-cast pattern rather than moving to float.Parse. Swapping the parse method across dozens of cases would widen the change without fixing anything more. The only thing that matters is the provider, and keeping the same call form keeps the edit mechanical and easy to review. I considered setting the thread culture around the load, but that has side effects on other code running on the same thread. It also hides the dependency, while an explicit provider at each call doesn't.

The integer fields such as emitterType, tilemapLines and particleTextureWidth use Convert.ToInt16. Those don't depend on a decimal separator, and digit-only strings parse the same way in ordinary cultures, so I'm leaving them alone. The boolean fields compare against "1" and are culture-independent. The color cases (startColorMin and similar) also need a look to see whether they parse floats through a separate path. I'm not touching them here, so I should check that they don't carry the same locale problem. tileMapBorder writes the same parsed value to both tileMapBorderX and tileMapBorderY, and both conversions need the invariant culture so they stay in agreement.

The second fix is in CloneAsset. Right now it sets this.assetPool_OwningPool = pPool and then returns Clone(), and its own comment says the clone has no pool set. That is backwards for a pool. The pool hands out the clone, and when the clone is released it should know where to go back. Stamping the template instead marks the wrong object, and if the template is cloned for several pools it keeps getting overwritten. I'll build the clone first, set assetPool_OwningPool on it, and return it. The comment changes to say the pool is recorded on the returned clone. I should check whether anything reads assetPool_OwningPool on the template and relied on the old behavior. Probably nothing does, because the release path would act on the instance it was given, not on the template.

I'm assuming Clone() returns NewPhantomParticleSystem, as the local variable type requires. If Clone copies assetPool_OwningPool from the source, the new assignment overrides that value anyway, so the result is still correct.

For tests, I'd load a sample effect with the thread culture set to de-DE and assert that fractional fields such as emissionRate, particleLifetimeMin and cliprect values equal the values in the file. The same load under the invariant or en-US culture should give identical results. For the pool, a test should call CloneAsset with a pool and assert that the returned object's owning pool is that pool and that the source instance's pool is unchanged.